The test that checks auto-select with auto-update off and then on repeats the same press-beside-then-tap gesture twice and only waits for things to settle before the second one. The gesture should be written once and run identically in both phases, so the "stays white" check actually means something.

Right now the test presses touch 0 at a point 115 pixels to the right of `a`, steps, moves the touch 25 pixels left, steps, lifts it and steps. It does this twice. The only difference between the two runs is an extra `Engine.Step(30)` after `SetAutoUpdate(true)`. Because of that, the white assertion in the auto-update-off phase runs one frame after the lift. It could pass just because too little time has gone by, not because auto-update is off. The two copies could also drift apart.

I'll fold the gesture into one local function and finish it with `Engine.Step(30)`, so both assertions are checked after the same settling time. I'll use the existing `Tap` helper for the press-and-lift on the shifted point instead of the hand-written touch and lift. I still need to check that `Tap` behaves well when touch 0 is already held at the beside point. The test should pin white with auto-update off and red with it on, both after equal waits.